Chart layers and presentation components currently demand a SpatialMapPresentation whenever they are initialized. Tests and lightweight setups want to initialize them with just a camera and panel rect, without building a spatial presentation first, and still get a working object.

Right now Initialize(Camera, Rect, SpatialMapPresentation) in this component only stores the three arguments in view, panel and presentation, yet every caller has to supply the third. The new importer test calls presentation.Initialize(camera) with a single argument, and the same three-parameter pattern appears on the other chart layers that set spatial from a presentation argument. So I want the spatial presentation to be optional across these signatures. The simplest route is a default of null on the last parameter, not a second overload. An overload would duplicate the assignment body and risk ambiguity with existing callers.

Null now becomes a normal value of presentation, so any code here that reaches through presentation needs a look to make sure it tolerates the missing case. Probably that means null checks rather than assuming it was set. The related layers get the same default so their signatures stay consistent. A test should check that initializing with only a camera and a rect does not throw, and that the later annotation and label paths still work when presentation is null.